When a member bonus count string has no digits between its closing and next opening bracket, building the bonus text crashes because an empty string is converted to an integer. That case should simply show no bonus text instead of throwing.

Right now the code splits temp.MemBonusCount on ']' and then on '[', strips every non-digit from the first fragment with a regex, and passes the result to Convert.ToInt32. The existing comment already says the digits must not be empty, because Convert.ToInt32 throws on an empty string. Nothing enforces that, though, so a fragment without digits raises an exception.

I want to guard the assignment to psSub with a string.IsNullOrEmpty check on only_num. Then psSub keeps whatever it held before, which the following comment suggests is an empty string when there is no bonus, so the later format call gets an empty second argument. I'd rather skip the text than default to zero, because zero would still print the game text prefix and a money amount that means nothing. The ']' split that indexes strSplit[1] can still throw if there is no ']', and I'm leaving that alone. A test should check that a bracketed fragment with no digits gives empty bonus text and no exception, and that a numeric fragment still produces the formatted money text.